The user edit page opens any employee whose id is placed in the query string. The Usuarios list only shows each person the employees they are meant to see: their company's staff, a supervisor's own subordinates, or an operator's own record. The edit page should follow the same rule and send anyone else back to Usuarios.aspx. It also fills the password box with the stored password. That box should open empty, and saving with it blank should leave the current password unchanged.

Today the page reads `CodPerfil` from the session and `codFunc` from the `id` query string, then loads that employee with no further check. Anyone who edits the URL reaches a record the list never offered them. `CarregarDados` also writes `Usuario.SenhaUsu` into the `value` attribute of `txtSenha`, so the stored password goes out in the page HTML.

For the access rule I want the page to agree exactly with what Usuarios.aspx lists, so I query through `FuncionarioBLL.RetornarTodosFuncionarios` instead of writing a separate check that could drift from it. The filter uses `CodEmpr = codEmpr` and `CodFunc = codFunc`. For perfil 3 it also sets `CodGestorFunc` to the session's `CodFunc`. For perfil 4 the only allowed id is the user's own, so that case can return false before any query runs. If the query returns no rows, the page redirects to Usuarios.aspx. The check runs only when `codFunc` is not 0, so adding a new employee still works. It also runs before the `IsPostBack` branch, so it covers postbacks too. The redirect sits inside the existing try block, so I still need to confirm the catch does not swallow it. I am inferring that the list page filters the same way per perfil.

Once the password is no longer pre-filled, an edit saved with the box blank would wipe the stored password. So `AlterarDadosUsuario` in the BLL has to keep the current `senhausu` when the new value is empty. The BLL comment that says the edit page shows the password back needs updating as well. The tests should check that a supervisor opens a subordinate's page with no redirect, and is redirected to Usuarios.aspx for an employee who is not theirs. An operator should be redirected when opening the supervisor's page. On edit, `txtSenha` should come back empty.